The simulator's message handlers quietly tolerate null input. A null entry in the active alarm list is skipped during acknowledgement lookup, a null relay input change list is logged as an empty message, and a null command is described as an empty string. This hides faulty callers behind blank or misleading log lines. Null input should fail loudly instead of being smoothed over.

Right now three spots guard against nulls. The acknowledgement lookup over `_activeAlarms.ToArray()` checks `a != null` before comparing `UniqueId`. `RelayInputChanged` turns a null `changes` into `string.Empty` and filters out null items. `DescribeCommand` returns `string.Empty` for a null command. In every case a broken caller produces a log line that looks valid but says nothing, so the real fault is hard to find. I want to drop these guards and let the code fail at the point of misuse. The search uses plain `a.UniqueId == uniqueId`. `changes.Select(...)` throws `ArgumentNullException` on a null list and a null reference on a null item. `DescribeCommand` dereferences `command` directly. I'm keeping the `ToArray()` copy and its comment, because that copy guards against concurrent modification, not nulls.

This only holds if nothing legitimately adds null alarms or passes null changes or commands. I still need to check every writer to `_activeAlarms` and every caller of `RelayInputChanged` and `DescribeCommand`. Tests should pin down that a valid acknowledgement still finds its alarm, that the warning for an unknown id is unchanged, that relay input formatting still lists each input as On or Off, and that null input now throws rather than logging empty text.